MarkingCodeUtil.CleanupPackageName throws when it gets a null package name, because the pin-count rewrite runs a regex on the value. A search result with no package should not crash. A null input should come back as null, like the other cleanups already handle it.

Right now the method strips "(Tape and Reel)" with null-conditional calls, so a null package survives that step as null. It then reaches Regex.Match(package, "([0-9]+)-Pin (.+)"), which throws on a null input, and the comment there even says so. Every source that passes a missing package through this cleanup is probably exposed to this.

I could return early on null. Passing package ?? string.Empty into Regex.Match is the smaller fix. The match on an empty string fails, so the "<n>-Pin <name>" rewrite is skipped. The remaining steps still need a check to confirm they tolerate null, so that the method returns null and not an empty string. I'll update the comment to say that null stays null. The test should pin this down with an InlineData(null, null) case next to the existing TSSOP and SOT-23 cases, which must keep passing.